The "view vendor order" button setup in the vendor status control has its status test inverted. Orders with status 136 to 141, the only ones that have a vendor order, skip the lookup. All other statuses attempt it and can fail when no exc_cmdfour row exists. Only statuses 136–141 should look up and cache the order.

Right now initBtnViewEO treats IDSTATUT > 135 AndAlso <= 141 as the "no v1" case and does nothing. Every other status falls through to the m_idEO = 0 branch and runs the lookup. That is backwards. A vendor order only exists from status 136, when it is created, through 141. So the lookup runs exactly where no exc_cmdfour row is likely, and Rows(0) can throw there. Statuses 136–141, where the button matters, never get an id.

I'm inverting the condition to IDSTATUT <= 135 OrElse > 141 rather than reordering the branches. That keeps the existing ElseIf m_idEO = 0 caching path intact and leaves the structure readable. I'm also rewriting the comment to state the real intent. The boundaries to pin in a test are status 135 (skip), 136 (lookup), 141 (lookup) and 142 (skip). A test should also confirm that a second call with m_idEO already set doesn't query again. The Rows(0) assumption within 136–141 still needs checking against real data.